Many source files across the WelmeRel.Online and related projects carry using directives for namespaces they no longer touch. This clutters headers, hides real dependencies, and probably keeps references alive that could otherwise go. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

In the directory services file the header imports WelmeRel.JsonParameterMapper, WelmeRel.Online.Basetypes, Privitix.Directory.Security.Password and WelmeRel.Online.CustomFields, and as far as I can tell nothing in the file uses any type from them. The same pattern runs through the other files I'm cleaning: leftover imports such as Privitix.Security, WelmeRel.Online.GpsPipe in odd places, the FriendCmd commands, and WelmeRel.Crash.Online.Directory in the ATrack files. I want each file's header to match what it really uses. I'll let tooling find and drop the unused directives rather than judge each one by hand. That tooling also moves kept imports, such as Privitix.Json.Rpc, to the top of the block, and I'll accept that order instead of fighting it.

The risk is extension methods and attributes. An import can look unused yet still supply an extension method or attribute that the file relies on. If removing it breaks name resolution, the build fails. A silent switch to a different overload is also possible in principle. So the real check is a clean build of every affected project, followed by the existing test suite, with no behaviour change expected. After that, I should still check whether any project reference is now unused.